When two circles touch at exactly one point, both two-circle intersection helpers, the one just before GetRightIntersectionOfTwoCircles and GetRightIntersectionOfTwoCircles itself, return null instead of the touching point. Tangent circles should give that point from either helper, so geometry built from them does not lose it.

Both helpers call GetPossibleIntersectionOfTwoCircles with the out parameters swapped, so the local "one" receives the second point and "two" the first. When the count is 1, the second output is null and the single point is in "two". The first helper returns "one" whenever the count is not 0, so it returns null for a tangent pair. GetRightIntersectionOfTwoCircles returns "one" when the count is 1, which is the same null.

The fix is to pick the variable that actually holds the point rather than reorder the out arguments. The swap is deliberate for left and right, so reordering would change the two-point results. The first helper returns "two" when the count is 1 and "one" otherwise. With a count of 0 that relies on "one" being null, which I should check in GetPossibleIntersectionOfTwoCircles. The right helper keeps its null return for a count of 0 and otherwise always returns "two", which covers both the one-point and two-point cases.

A test should pin down three cases. Tangent circles give the same touching point from both helpers. Crossing circles give the same distinct points as before. Separate circles give null from both.